When popup tips appear in quick succession, older tips being pushed upward end up at uneven heights, sometimes short of a full step, so the stack looks misaligned. Each older tip should always settle exactly one step of `flt_MoveY` above the next, however fast tips arrive.

Right now `ChangeType` starts a `DOLocalMoveY` tween to `transform.localPosition.y + flt_MoveY` over 0.2f. That works only if the previous tween has finished. If a second push arrives while the first is still animating, it reads a partial position and adds one step to that. The in-flight distance is lost, so the tip ends up below its proper slot. I could complete or kill the running tween before reading the position, but that makes the tip jump. Computing the height from the tip's index would need knowledge the component doesn't have.

Instead I'll keep a private `flt_TargetY` that records where the tip is meant to end up. I reset it to zero in the show method, at the same point `localPosition` is set to `Vector3.zero`. Each push adds `flt_MoveY` to it and tweens to that absolute value. The later tween still targets the right final height, so overlapping tweens probably resolve correctly. The test should pop three tips less than 0.2s apart, let them settle, and assert exact heights of 120, 60 and 0. The queue timings in the test need adjusting to match.